The level scene that the tests build cannot be played through its real input. The board does not react to presses or releases. Walls cannot be dragged out of the stem cell or grown by holding on a free hex. Tapping a wall opens no upgrade or sell menu, and no splat texts appear for sugar made, spent or refunded, or for a wall at its last upgrade. Tests can only reach these features through the containers, never through the player's path. Separately, selling a wall shows a refund that is twice what was actually returned.

Today the scene builder sets up a board with the internal level-effects manager and a `DropManager`. It adds a stem cell with its face animation, sounds and health display, plus an in-game canvas with the sugar and wall-stock panels, the menus, the replay menus and two debug buttons. None of it carries input. There is no `EventSystem`, and the board, stem cell and `CellWall` prefab have no colliders. The stem cell has no placement components, and the canvas has neither an upgrade menu nor splats. The existing sell test therefore works through `FriendlyContainer` directly rather than through a tap.

The game's input goes through raycasts. A new `InputShouter` reports a press only when `StemCellToolKit.RayCastHit` hits something, and it always reports a release, so held placements still end. For presses on empty hexes to count, the board needs ground to hit. I give it a `BoxCollider` of 40 by 1 by 40, centred half a unit down, so its top sits at the board's height. The stem cell gets a sphere collider of radius 1 so drags can start on it. The wall prefab gets one of radius 0.8 so a tap finds the wall through `GetComponentInParent<CellWall>`. An `EventSystem` is also required, because `UpgradeGUI` calls `EventSystem.current.IsPointerOverGameObject()`. Without one that call would probably fail on a null `current`.

I build the real components rather than drive the containers, because the point is to exercise the player's path. `CellWallPlacer`, `TapToPlace` and `DragToPlace` go on the stem cell. The two placement components share one ghost cell that carries `Enlargen`. The tap confirm time is 1 second, the minimum drag duration is 0.3 seconds, and the significant drag distance is 0.5 inches. For the upgrade menu I describe the tree as a table. Each row starts with a unit a wall can hold and lists the three it can become. From each row I make one button panel, registered in `UpgradeGUI.Menus` under that first unit, because `UpgradeGUI` shows the panel whose `Unit` matches `CurrentState.Identifier`. Each button is a `BuyUpgrade` with a locked label and a `SugarSpinner`. The spinner panel is created inactive, since the spinner hides itself once there is enough sugar. Units at the end of a branch, such as `M1Macrophage`, get no panel. I still need to confirm that a wall holding one of them reports `MaxUpgradesReached`, or tapping it would open an empty menu.

`SplatManager` gets a prefab for each splat type in use: sugar made, spent and refunded, damage, not enough sugar, and max upgrades. `UpgradeGUI` and `FriendlyContainer` call `ShowSplat` with these types, and a missing prefab would probably fail there. The sugar panel needs its `outOfSugarBounce` curve and `outOfSugarColor` set so the out-of-sugar feedback has something to play. I also add an "UNLOCK UNITS" debug button that calls `CheatManager.Instance.UnlockAllUnits(true)`, so tests can reach locked upgrades.

Two other changes go with this. The refund splat in `FriendlyContainer` currently adds the wall's current cost to itself. It should show `costOfRemovedUnit`, the amount actually given back to the `SugarBank`. In addition, `Play`, `WaitForLevel` and `RunTo` move from `LevelTests` up to `GameTest`, so a new input-focused test class can load levels and time itself from the level load.

The tests should pin down the following. Holding on a free hex for the confirm time grows a wall there, while a shorter press does not. Dragging from the stem cell onto a hex places a wall. A press on a wall and a release on the same wall opens the menu showing only the branch for its unit, and a release elsewhere closes it. A tap that lands on the UI panel is ignored. Selling refunds the sugar and shows a splat of that same amount. A wall at its last upgrade shows the max-upgrades splat instead of the menu. An upgrade without enough sugar shows the spinner until the sugar arrives.